Removing a cache does not wait for the asynchronous cleanup steps, including removing persistence ownership info and removing the cache itself, to actually finish. Their failures are lost. A management failure raised from the awaited task also escapes as a raw AggregateException instead of the usual friendly error. Removal should complete fully and report errors properly.

The removal chain uses ContinueWith with lambdas that return tasks. One returns Task.FromResult(true) or RemovePersistenceOwnershipInfoAsync, and the next calls RemoveCacheAsyncInternal. Without unwrapping, each continuation yields a task of a task. That outer task completes as soon as the inner task is handed back. So RemoveCacheAsyncInternal can start before the ownership cleanup ends, and Task.WhenAll finishes without waiting for the real removal. Any fault stays on an inner task nobody observes. I'll call Unwrap on both continuations so the chain and WhenAll follow the real work, and keep OnlyOnRanToCompletion for gating.

Since task.Wait() wraps failures in AggregateException, the catch for ManagementException never matches the wrapped form. I'll widen it with a filter that also accepts an AggregateException whose InnerException is a ManagementException, and still rethrow error 10006 with CacheName and ServerIP. A test should fail the ownership cleanup and check two things: the removal is not reported done early, and a wrapped ManagementException comes out as the 10006 error.